The stage setup scripts still tag every unit with the old team enumeration, TeamA for our side and TeamB for the enemy, and face the enemy side using Unity's Mathf.PI. The rest of the battle logic identifies sides by camp, left and right, and should not depend on Unity types. This stage and its sibling stages need to create bases and guards on the correct camps and count our own losses by camp. Without this, units can end up on the wrong side, deaths can be miscounted, and the logic layer stays tied to the engine.

This stage's setup calls SetBasePos(1500, 4800, 7500, 4800). It then creates the left base U001, which is invincible and marked as a base building, and four U003 guards at +500 and +1500 along X and ±400 along Z, storing their IDs in m_LeftBaseID. It creates the right base U006, rotated by Mathf.PI and also invincible, plus one U005 guard 500 to its left, stored in m_RightBaseID. Every unit gets its side from a cast of BeTeamType.TeamA or TeamB. OnUnitDead increments iOwnDeadUnitCount when the dead unit's KAttr.ICamp equals the TeamA value and the unit is not a U_Building.

The root problem is that ICamp is a camp field, but it is being filled and compared with team values. That only works as long as the two enumerations happen to share the same integers. The logic side has a camp enumeration with BCT_LEFT and BCT_RIGHT, and that is what these calls should pass. Separately, Mathf.PI ties pure logic code to UnityEngine for nothing more than a constant.

I'll replace the side arguments one for one: TeamA becomes BCT_LEFT and TeamB becomes BCT_RIGHT. I'll use System.Math.PI for the facing. I considered keeping the team enum and adding a mapping helper, but that keeps two names for one concept and leaves the ICamp comparison misleading. Hardcoding a pi literal would also drop the Unity dependency, but a literal is easy to get subtly wrong and says less than the library constant. A straight substitution keeps every position, unit type, invincibility flag and the SetSoliderPos and SetBarrierInfo calls exactly as they are.

There are two things to verify before relying on this. First, System.Math.PI is a double, while Mathf.PI is a float. If ActCreateUnit's rotation parameter is a float, the call will not compile without an explicit cast. So I need to look at that signature, or its overloads, and cast if needed. Second, the integer values of BCT_LEFT and BCT_RIGHT may differ from TeamA and TeamB. If they do, any other code that still compares ICamp against team values would silently stop matching. That includes the base class's win and wave handling and whatever BarrierPubFunc does with the units. Those places probably need the same switch, and I should search for remaining BeTeamType uses. If this was the only reason the file imported UnityEngine, the import can probably go too, but I'll check what else in the file uses it.

The sibling stage scripts follow the same pattern with different layouts: in some cases other base positions, U007 guards, and more guard rows. They need the identical substitution so that all stages agree on which camp is left and which is right. The left base at 1500 and the right at 7500 match the convention that the left camp is the player's side.

A test should set up this stage and check several things. Every unit in m_LeftBaseID, plus m_LeftBase, should report ICamp equal to BCT_LEFT. The right base and its guard should report BCT_RIGHT, and the right-side units should face pi. For OnUnitDead, the death of a non-building left unit should increment iOwnDeadUnitCount. The death of a left building, such as the left base itself, should not, and neither should the death of any right-camp unit. The test should also confirm that the base class still receives every death afterwards.